The TR3 reply parser hard-codes the number 7 as the fixed overhead added to the announced data length when it decides whether a reply frame is complete or has overrun. The same literal appears in two separate receive paths. It should use the project's shared definition of the minimum TR3 command length, so the framing rule lives in one place and the two paths cannot drift apart.

Both receive loops work the same way. Once the length byte is read, m_DataLength holds the payload size. When m_readdata.Count equals m_DataLength + 7, the loop checks the trailing CR and the rest of the frame and then calls LocalParseReceivedData. When the count goes past that, it treats the frame as corrupt and clears m_isSTXReading so it can skip data. The 7 is the fixed frame overhead around the payload. The comment for data length 5 says the reply is 12 bytes, which fits. Because the value is copied across four comparisons in two methods, any change to the framing has to be made in four places.

I'm replacing each literal with staticValue.TR3CmdMinLength. I'll confirm that it equals 7 and is the same kind of integer as m_DataLength, so the arithmetic and the equal-versus-greater split behave exactly as before. I'm leaving the index comments alone, since they describe the layout for a concrete length. A test should feed both paths a well-formed frame with m_DataLength + 7 bytes and check that it gets parsed. It should also feed one extra byte and check that the overrun branch resets m_isSTXReading, including for a zero-length payload.